Some characters, Peppa among them, have no separate mouth skeleton. When they are asked to talk or are released, the animator throws a null reference instead of animating. These characters should still animate speech, using their body skeleton, and finish cleanly without errors.

Right now both `Say` overloads check that `spineSkeleton` is set, and then they call `mouth.state.SetAnimation` without checking `mouth`. The delayed callback in `Say(string[])` also resets `mouth` to "Say" after the sound's duration, with the same lack of a check. `Release` does that reset too, before it puts `spineSkeleton` back on "Idle2". When a character has no mouth skeleton, each of these paths fails on a null `mouth`. My plan is to fall back to `spineSkeleton` when `mouth` is null, so the body plays "SayCycle" and then "Say". In `Release` I just skip the mouth reset, because the body is set to "Idle2" straight afterwards anyway. The delayed callback still uses `spineSkeleton` without a null check when `mouth` is null. That probably deserves a look.

A test should set `peppa.mouth` to null and call `Say()`. It should then assert that `spineSkeleton` is on "SayCycle", that the expected sound gets printed, that the body later switches to "Say", and that no "error: " output appears.